The state-machine helpers across the project each name their callbacks differently. The trophy statue calls them stateType, action, stayAction and exitAction. Accessory uses enter, execute and exit, the pet idler uses onEnter with update, and the actor wrapper uses onStart and onStop. Anyone writing a new state has to look up which spelling each machine expects, and named-argument calls break as soon as one machine's signature is touched. I want one vocabulary everywhere: a label for the state, plus onEnter, onUpdate and onExit for the callbacks. Existing states should keep behaving exactly as they do now.

The statue's SetupStateMachine registers five states on a StateMachine<State>: None, Initializing, Glossing, Assembling and Activating. Each call uses named arguments, stateType for the key and action, stayAction and exitAction for the callbacks. The work is split the usual way. Initializing does nothing on enter, drains pendingPieces on update, and clears pending trophies on exit. Glossing sets shouldGloss on enter and switches to Assembling or None once piecesToGlossOver is empty. Activating adds Time.time to waitFusion on enter and calls Glitter and sets Status.Final on exit. The names are the only problem, because action says nothing about entry and stayAction reads oddly.

The generic machine's AddState parameters are being renamed to label, onEnter, onUpdate and onExit, so every named-argument call site has to follow or it stops compiling. In this file that is a pure rename of the arguments. The lambda bodies, the order they run in, and the captured locals (piecesToGlossOver, churnAccelerationFactor, waitFusion, deactivated) all stay the same. I could switch to positional arguments to dodge future renames. I'm keeping the names instead, because with several Action parameters of the same type, positional calls would let an enter and an exit callback be swapped silently. The plain State.None registration needs only label.

Other callers change alongside this. Accessory moves from enter, execute and exit to the same names, PetFlyingIdler from update to onUpdate, and ActorStateMachine's wrapper from onStart and onStop to onEnter and onLeave. That wrapper still says onLeave rather than onExit. It only matters if someone calls it with named arguments, so its callers probably still need a look. The State and Status enums for TrophyRoom now sit in their own files. SetupStateMachine keeps referring to State and Status unqualified inside the same namespace, so that needs no change here. Before finishing I also need to search the project for any leftover stayAction, exitAction, execute: or enter: arguments.

Since the behaviour must not change, a test should drive the statue through its whole run. It should check that the Initializing exit clears pending trophies once, that Glossing ends in Assembling only when allPiecesCollected is true and in None otherwise, and that leaving Activating sets Status.Final. A small machine-level test should pin that onEnter fires once on a transition, onUpdate fires every tick, and onExit fires before the next state's onEnter.